The stamp/discount display code carries misspelled public names. The template selector exposes a property called LigthElement, and the per-stamp model exposes its flex basis as Persent. Views bind to that property by the string "Persent", and the model code also has a local variable persentData. These names read as mistakes, make the code harder to search and review, and get copied into new code. The goal is to correct the spellings throughout, with no change to how stamps are laid out or which templates are picked.

Right now the view wires up DiscountItemTemplateSelector by assigning BoldElement, LigthElement and LastElement. The selector casts each item to ItemDiscount and returns BoldElement if IsBoldElement is set. Otherwise it returns LastElement if IsLastElement is set, and LigthElement in every other case. In three places the view adds a trigger Setter that binds FlexLayout.BasisProperty to new Binding("Persent"). That binding resolves against the ItemDiscount property of the same name, which the model fills with a relative FlexBasis when there are many stamps. The behaviour is fine. Only the spelling is wrong. The selector also uses an oddly named local, diedsCount, whose name is unclear.

I am going to rename LigthElement to LightElement and Persent to Percent. I will also rename persentData to percentData and diedsCount to itemDiscount, and fix the doc comment on ItemDiscount. The real hazard is the binding strings. They are plain text, so renaming the property does not update them, and the compiler will not catch a miss. A stale "Persent" binding would quietly leave Basis at its default instead of the relative share, and the stamps in both rows would lay out wrong. I need to change every Binding("Persent") together with the property. I will also search the whole project for other uses, including XAML resources that might set LigthElement or bind Persent, and probably any other selectors. Adding an alias property would keep old callers working, but it would keep the misspelling alive. A clean rename fits better because these types are internal to the app.

To test this, I would make sure the selector still returns the bold, last and light templates for the matching flags, with bold winning when both flags are set. I would also check that a list with more stamps than the threshold still gets the computed Percent basis. For example, with ProdNum 9 the first items should get 0.245 and the later ones 0.196.